The tray context menu and its items in View_Tool have opaque names such as m_menu and ts_4, which makes the backup and controller code hard to read and easy to get wrong. Give them descriptive names, while tray behaviour (disabling and re-enabling items during a backup) stays exactly as it is.

Right now the backup controller reaches into View_Tool.m_menu and disables Items[2] before showing the "Continue_Backup_Msg" YesNo dialog. If the user picks Yes, it calls SyncCore.call_BackUpSyncCore("Continue_Backup", "199"), re-enables the item and returns. Elsewhere, View_Tool.ts_4 is toggled next to the Advanced setting picture and label. The names m_menu and ts_4 say nothing about what they are. In the other controller, ts_4 sits beside pic_Advanced_setting and lab_Advanced_setting, so it is probably the tray's advanced-setting entry. I'm renaming it to ts_AdvancedSetting and m_menu to trayMenu, so the code says what each field is.

This is a pure rename. The index Items[2] and every Enabled value stay the same. I'm not replacing the index with a named field here, because that would be a behaviour-adjacent change. Since these are public statics on View_Tool, every reference across the project has to be updated together, and the declarations in View_Tool too. A successful build is the main check. A quick manual check should confirm that the tray item still disables during the continue-backup prompt and comes back when Yes is chosen.